ActorHelper and the related geometry helpers carry several public entry points that nothing calls any more. These include the convex-hull wrapper GetConvexHull and the two-argument IsClockWisePolygon2D overload, along with similar leftovers in neighbouring files. They widen the API surface and keep fragile edge-case behaviour alive for no benefit. Retire them so the helper exposes only what is actually used.

In this file GetConvexHull flattens the given surfaces onto XY with GetVerticesOnXY. It takes the minimum Y over an array sized from the vertex count, so an empty input throws. On ties it picks the lowest-index vertex as the anchor, then hands off to GetConvexHullForLowestY and CalculateGrahamAlgorithmFor2DPoints. The shared IsClockWisePolygon2D(points, pointsHaveZ) only forwards to IsClockWisePolygon2D2 with hasNormals set to False. As part of the same cleanup, the three-argument IsClockWisePolygon2D and Orientation are being dropped in another helper file. I am treating both members in this file as dead. They are not being fixed because keeping them would also mean keeping their quirks, such as the empty-list Min throw.

I only delete the two public members here. GetVerticesOnXY, GetConvexHullForLowestY, CalculateGrahamAlgorithmFor2DPoints and IsClockWisePolygon2D2 all stay in place. Whether any of them loses its last caller still needs a look before anything further is trimmed. The main risk is an external caller, because these are public members. I need to search the whole solution, including anything that binds late, for GetConvexHull and the two-argument IsClockWisePolygon2D. A build of the solution is the real check. If some test exercised these members, it goes away with them instead of being kept.